The mouse handlers on the search result list, the photo playlist and the download list are named listItem_MouseDown and listScroll_MouseDown. They are actually wired to MouseLeftButtonUp and PreviewMouseLeftButtonUp. Anyone reading the click-versus-scroll logic is misled about when bItemClick is set and when it is cleared. The names should match the events they handle, with no change in behaviour.

Right now each of these windows registers listItem_MouseDown for the bubbling MouseLeftButtonUp event and listScroll_MouseDown for PreviewMouseLeftButtonUp. The preview handler always clears bItemClick. The bubbling handler then sets it again when the release really lands on an item. In this file that check uses ItemsControl.ContainerFromElement. In the others the flag is simply set to true, and the photo list also calls PlayerButtonCheck. Because of the "MouseDown" names, the nearby comments about tunnelling order and release look wrong. Someone could easily hook the handlers to press events by mistake.

I am renaming them to listItem_MouseLeftButtonUp and listScroll_PreviewMouseLeftButtonUp, which mirror the routed events. I am keeping the handlers themselves and the handledEventsToo argument in this file, so only the names change. The same pair of names exists in the photo and download windows, so I rename them there too and keep the convention consistent. The download file also gets two small local-variable refactors with no change in behaviour. Before finishing I still need to check for any XAML or other references to the old names. A test only needs to confirm that clicking a row still sets the flag and that releasing over a scrollbar or header leaves it false.